Domain code checks rights and lookup values with bare numbers. For example, the stealth-visibility check on booked-in stays calls HasRight with 908, which says nothing about which right it means. These magic numbers should become named values so readers know what is being checked and the code is less fragile.

Right now the method that collects booked-in stays sets canSeeStealth by calling Helper.HasRight(authentication.CurrentOrgID, 908, authentication). The 908 has no label, so nobody reading it can tell which right gates stealth clients, and it can drift out of step with the rights table. The reservations code has the same literal in GetOpenReservations. There is already a UserRights enum in HIFIS.ENUMS.CommonClasses, and ClientSearch_Hidden is the member for this right. I'll cast it to int at the call site and add the using directive.

I'm deliberately not adding a wrapper like a CanSeeStealth helper. The goal is only readability, and a cast keeps the behavior the same, provided ClientSearch_Hidden really equals 908. That value still needs checking in the enum. Similar replacements are happening in the mappers for racial identity, people roles and PiT question types. A test should confirm that a user who has right 908 still sees stealth stays and one who lacks it does not.